The controller constructors in TortaDex.Controllers have `public` on one line and the class name several blank lines below it, which makes them hard to read and search. Some constructors also take a parameter called just `s`. The signatures should read normally, with descriptive parameter names.

The FilesController constructor has `public`, then several empty lines, then the class name and its parameter list. The playlist service comes in as `s` and is assigned to `this.playlistService`. The other controllers have the same split: Overlays, Playlist, Control, ExternalStorage and Home. ControlController also takes `s`. Nothing about behavior is wrong. The stray line breaks and the single-letter names just make the code look broken and hide what is being injected. I join each signature onto one line. I rename `s` to `playlistService` here and to `service` in ControlController, so each parameter matches the field it sets.

Dependency injection resolves constructor arguments by type, not by name, so renaming a parameter probably has no effect at runtime. Because the parameter now shares the field's name, the `this.` qualifier is required. The assignments already use it, so they stay correct. There is no new behavior to test. A build and a quick request to each controller is enough to confirm nothing shifted.